The installer engine's product-handling code uses local names that mislead readers. `hasDependencyUpgradeCode` actually holds prerequisite components. `uniqueProductTilesSelected` actually holds shared component names. `installedX64Component` is a count, not a component. `onlineProductList` is a single product. There are also misspellings such as `comonent` and `productionSpecificationFilePath`, and a redundant `componentName` alias for `product.Name` that appears in several places. Names that don't match contents slow down review and invite mistakes in the uninstall ordering and requirement checks. Variables should say what they hold, with no change in behavior.

This is a naming cleanup in the product service. The code already works, but several local names describe something other than what the variable holds. In the uninstall ordering method, components that have an `UpgradeCode` and pass `IsPrerequisite` go into a list called `hasDependencyUpgradeCode`. Everything else goes into `uninstallableDependencyComponents`. That second list is reversed, and then the first list is appended to it so prerequisites come last. The first list's name hides that purpose, so I want to rename it `prerequisiteComponents` to make the ordering intent readable.

In `IsSharedComponentSelectedForUninstallation`, the return value is built from the `Name`s of uninstallable components that satisfy `IsSharedComponent`, yet it is called `uniqueProductTilesSelected`. I'll call it `sharedComponentNames`. I'm leaving the method name itself alone because renaming it would touch callers outside this file. In the installation-drive update loop, `installedX64Component` and `installedComponent` are results of `Count`, so they become `installedX64ComponentCount` and `installedComponentCount`. The misspelled `comonent` becomes `component`. In `UpdateAddOnComponentList`, `onlineProductList` is one product from `AvailableProducts.First`, so it becomes `product`. The `GetComponents` parameter `productionSpecificationFilePath` is really a product specification path, so it becomes `productSpecificationFilePath`. All of these are private or local, so no callers break.

The three requirement loops each declare `var componentName = product.Name;` just to compare `requiresEntry.Name` against it. The name even suggests a component when it is a product's name. I'll compare against `product.Name` directly. This is equivalent because the alias is read-only and used once, right after assignment. The surrounding `IsInstalled` and `MinVersion <= new Version(product.Version)` checks stay exactly as they are.

I considered smaller or larger scopes and rejected both. Leaving the aliases in and only renaming them would keep an extra line without adding meaning. Going further and restructuring the duplicated `Count` followed by `First` pattern in the drive loop would change evaluation and risks behavior drift, so it doesn't belong in a rename pass. The `Distinct` comment and the reverse-then-append order must stay untouched, since uninstall order is the real behavior.

Similar misleading names exist in sibling classes in the component and product namespaces. Examples are `unAvailableComponent`, which holds matching components; `containedComponent`, which is actually the container; `hvac`; `srv`; `versionSting`; `releaseNodeOfflinePath`; `depencies`; and `productSpecifictaionFile`. I'll fix those in the same sweep so the naming is consistent across the engine. None of them are public members, but I still need to check that no reflection, serialization or named-argument call site refers to the renamed parameters, especially `productSpecificationFilePath` and `productSpecificationFile`.

No new tests are needed for behavior that doesn't change, but existing coverage should pin it down. The uninstall list should still place prerequisite components with upgrade codes after the reversed non-prerequisite dependencies. The shared-component query should still return component names. A product requirement should still be satisfied only when the named product is installed at or above `MinVersion`. The installation-drive assignment should still pick the first matching installed component's `UpgradeCode`. If those pass unchanged and the build is clean, the rename is sound.